Parts of the GksViews code still use the old Lanvemex namespace prefix, even though some imports such as Phx.Components.Data already use Phx. Move these sources, including this text/formattedText helper, onto the Phx namespaces consistently, so that references resolve against the renamed assemblies and the codebase stops mixing two roots.

Today this helper file declares itself in Lanvemex.Components.UI.GksViews.Common.Helpers. It imports BasicControls helpers, Extensions.UI, Extensions.UI.Geometry and the GksViews Common helpers and model, all under Lanvemex. The other GksViews files that change along with it do the same, but some of them already import Phx.Components.Data. So the rename has been done in places but not everywhere. This file has to move as a whole: namespace and imports together. Otherwise callers that import the Phx helpers namespace will not find its types, and the file will not find theirs.

It is a mechanical prefix swap with no change in behaviour. I leave Lanvemex.Apps.Common.Model alone, because nothing visible tells me it has been renamed. I still need to check whether that namespace exists under Phx. I also need to check XAML xmlns/clr-namespace mappings and any reflection or string-based type names that still say Lanvemex, since the compiler won't catch those. A full build plus loading the shape editor views should confirm this, with no leftover Lanvemex references except the ones I leave on purpose.